MenuMDViewModel and DashboardViewModel each carry their own copy of the dashboard code, and the two copies have drifted apart. The menu view model should use the shared dashboard class instead, so that dashboard behaviour, including menu-item enabling, lives in one place and stays consistent.

Right now MenuMDViewModel derives straight from BaseViewModel and keeps its own copy of the dashboard members. The comment in the dashboard class says several of its members were taken from MenuMDViewModel and SettingsMDViewModel, which hold older copies of the same code. I'll make MenuMDViewModel derive from DashboardViewModel. For that to work, the backing fields the menu pieces touch (the Menu2/Menu3 text fields, the _DashBoardView flags, menuItems1, the PTO approval lists and so on) have to be protected rather than private. The nested ScheduleItem, DashBoardTaps and SingleDateSchedule types should be shared by both classes and not declared twice.

EnableMenuItems becomes an override. That probably means the base declares it virtual, so anything calling through a DashboardViewModel reference reaches the menu version. The menu version updates the employee menu when View2 is set and only looks at View3 otherwise. Members that are still declared in both classes would hide the base versions and need a check. A test should confirm that with View2 set, only the employee items change, and that with neither view set, nothing changes.